The player character script still depends on helpers from the old UnityScript language runtime and on System.Math. It parses integers that are already integers when it computes Ice Circle and Ice Breath damage, and it truncates floats through Math.Truncate for the level-up mana values. That keeps a legacy runtime dependency in plain C# gameplay code, and newer Unity versions no longer ship that runtime. The script should rely only on ordinary C# while every damage, mana-cost and regeneration number stays exactly the same.

In the Ice Circle and Ice Breath casting paths, the damage passed to "setDmg" wraps an int expression in UnityScript.Lang.UnityBuiltins.parseInt. For Ice Circle that expression is 60 + 20 * stats.level, and for Ice Breath it is 40 + 10 * stats.level. The skill-point bonus is then added on top. The arithmetic is already integer, so parseInt does nothing here, but it ties the class to the UnityScript runtime assembly. In the level-up block, manaCostIceBreath and manaRegVal use (int)Math.Truncate on stats.level * 1.8f and stats.level * 1.5f. I drop parseInt and use the integer sums directly, which keeps the value and its int type.

For the truncations I use a plain (int) cast instead of calling a Mathf helper. A C# float-to-int cast already truncates toward zero, which matches Math.Truncate. Mathf.FloorToInt would differ only for negative values, and level should never be negative, but the cast is the exact equivalent. There is one subtle point. Math.Truncate receives a double, and precision could in theory differ at a boundary such as 5 * 1.8f. Both paths start from the same float product, though, so the results should match.

Once these calls are gone, the using directive for System may have no other users in this file, so I should check it, along with any project reference to the UnityScript assembly. A quick test should assert the setDmg values and the mana cost and regen values for a few levels, for example levels 1, 5 and 10, against the old formulas.